Exported spreadsheet columns should be chosen only by the "tlc" + FieldName column name from the optional WBSXlsSpec.xml settings file. Today a FieldName that matches no such column can still pick up an unintended column bound to that field, so the spec does not exactly control the export.

For case 1, when Settings\WBSXlsSpec.xml exists beside the executable, each row's FieldName fills one TLCols entry. The lookup first tries tlWPs.Columns.ColumnByName("tlc" + FieldName). If that gives null, it falls back to tlWPs.Columns[FieldName], which the comment describes as the column bound to that field. That second path makes the mapping ambiguous. A spec entry that names a field, not a tlc column, quietly exports whatever column happens to be bound to it. I want one rule that someone editing the spec can follow. So I drop the fallback and keep the name lookup, instead of trying to rank the two matches.

With only the name lookup, an unmatched FieldName leaves a null entry. The comment says the header loop skips nulls, and I update it to match the single rule. I still need to check that any later loops over TLCols, such as the row or cell writing, also skip nulls rather than dereference them. A test should show that a FieldName matching "tlc" + FieldName is exported. It should also show that a FieldName matching only a bound field now produces no column and no failure.